Exports configured to be delivered to a web service have no end-to-end coverage when the service processes them during its normal run. We cannot tell whether the file actually reaches the endpoint with its extra parameters, the right content type and Basic credentials, or whether the endpoint's reply is saved and logged. We also cannot tell whether an export that lacks the credentials the endpoint demands ends in error with a clear message. I want a test that proves both the successful path and the authentication failure, so regressions in this delivery route show up before they reach clients.

The suite already drives whole service runs through Banco.ExecutarPartida. It uses the helpers Registro, ArquivoDoRegistro, Situacao and Log to seed export rows and then inspect their state and log text. The neighbouring removal test uses the same pattern. The web service delivery route, configured through the wsurlenvio, wsresourseenvio, wsmetodoenvio, wstipoconteudo, wstipoautenticacao, wsusuario, wssenha and wstipoclient columns, is not exercised this way yet. I'll seed two records against a local endpoint at Exportacao/Recebimento.ashx. Record 11050 gets authentication type 2 with user cliente110 and a 'lote' parameter of type 1. Record 11051 gets authentication type 1. Then I run MelbeLixSvc3 until 11050 reaches situation 2 and 11051 reaches situation 3.

The endpoint has to tell me what it received, so I'll have it answer with a JSON echo: the requested resource, the authenticated user, the content type, the parameters, and the body size and SHA-1. Hashing beats echoing the body back. It proves the exact bytes arrived without the reply's encoding getting mixed up with the payload. I'll compute the expected hash in the test from the same string I stored, {"numero":1}, which is 12 bytes. The echo server probably still needs to exist in the test infrastructure and answer on port 8090. It must reject requests without Basic credentials with a message the service puts into the log. I still need to check how the service turns that rejection into log text.

The test should pin three things. First, the reply is stored as a binary row with tipoarquivo 2 and situacao 2 and matches the echo exactly. Second, the same text appears in the log after "Retorno do web service: ". Third, the unauthenticated record ends in situation 3, with "Autenticação Basic necessária" in its log. The failure message includes both logs so a timeout is easy to diagnose.